In the individual-share game list, making a share current should select that share's row, but today the wrong row tends to be highlighted. The context-menu commands such as 分时 are also unstable: using the same command twice on the same row can send the user to a different market the second time. Both should follow the row's own code and exchange every time.

When a share is made current, the row-matching loop accepts a row if the current instrument is a Stock or StockIndex, or if the row's code equals the security id. Because of that "or", every row passes for any stock, so the loop stops on whichever row it reaches first instead of the matching one. The test should be "is a stock or index, and the code matches". One consequence is that a current instrument of another type no longer selects a row by code alone. I think that is right for a share list, but it is worth a look.

The three command handlers swap exchange codes 1 and 2 before passing the exchange on. The swap is written straight into this.exchange, so a second call swaps it back and opens the other market. I will keep the swap, since the receiving side probably expects the swapped code, and do it on a local byte copied from this.exchange in each handler. That leaves the field holding the row's code. The stale comment about the value persisting needs to change too.

The test should select the last row by setting it current and assert that it is the only selected row. It should then call the minute command twice and check that the exchange and id it hands on are identical both times.